In the built game, Escape and the confirm key (Space by default) do nothing to dialogs. Escape on the map should open the option screen and close it again, and a question such as the save screen's delete prompt should be cancelled by Escape and confirmed by the confirm key.

The comment I am adding records how I understand the routing: UIManager.ProcessKeyDown gives the keys to the top popup by calling its OnCancel or OnConfirm. The panel prefabs set up here after Choices() are probably never marked as PanelType.Popup, so no dialog gets the keys. I could list the screens by hand, but that list would go stale. Instead I find them by reflection. Any non-abstract PanelBase subclass in the assembly whose OnCancel or OnConfirm is declared somewhere other than PanelBase is a screen that handles a key. For each one I load its prefab from Resources as type.Name plus GameStart.Consts.Suffix and set panelType on its component. One edge case: GetMethod by name alone would fail if either method were ever overloaded.

Marking these screens as popups has a side effect. Closing the popups, as a battle's preparation does, now also closes PanelDialog and PanelQuestMessage. Their Hide probably empties their queues, so the Dequeue that runs after a handler has to tolerate an empty queue. A test should cover the whole key sequence. Escape on the map opens the option screen, and F3 keeps the game paused underneath it. On the delete prompt, Escape leaves the save in place and Space deletes it. A final Escape closes the option screen and returns to the main panel.